The lookup pages return tuples whose element names do not match what the values mean. The salary-type lookup calls its flag "AbsenceType", but it really says whether hours registration applies. Callers reading the name get misled. The element names should describe the values, consistent with the sibling absence and project lookups, without changing behaviour.

The salary-type lookup view model keeps a static TaskCompletionSource so that Lookup can await a result set by a page instance it never holds. Lookup first completes any pending source with default, then creates a new one. The third tuple element is named AbsenceType in both the field and the Lookup signature. That name is wrong for this lookup, because the bool signals hours registration. The absence lookup is being renamed to AbsenceTypeName and HoursRegistration, and the project lookup from ExternalId to ProjectNumber. Here I rename the element to HoursRegistration so all three agree.

Tuple element names are compile-time only, so the rename changes neither runtime values nor the default-completion behaviour. The field, the TaskCompletionSource construction and the return type should use the same names, though the compiler accepts differing element names there without a warning. Callers that read .AbsenceType on the result, and the page code that sets the result, probably need updating and still need a look. A test can check that Lookup's result exposes HoursRegistration with the flag the page supplies.